The highscore screen, and the game's other screens too, pick sprites by raw numeric index. Examples are 22 for the big level digits, 90 for the score font, 63 and 64 for the score-collection buttons, 36 for continue, 19 for leaderboard and 2 for the spinner. Nobody can tell which image a number means without checking the atlas. If the sprite sheet is reordered, every one of these call sites breaks without warning. Each sprite reference should use a readable, named identifier. The on-screen result must stay exactly the same. Reading and maintaining the drawing code should no longer need a lookup table.

The highscore code draws with several calls that take an integer sprite index. Insert2DSprite32CenterScaleColor and Insert2DSprite32 get indices for digit glyphs. IconManagerScript.InsertIcon gets indices for buttons. All of these indices are bare literals. Two digit routines compute a glyph by adding a digit value n to a base: 22 for the large level-style numbers, which advance by 120 times the x scale, and 90 for the smaller score numbers, which advance by 40 times the x scale. Buttons use 64 or 63 depending on DataOption.ScoreCollection, then 36 for continue and 19 for leaderboard. The loading spinner drawn in the update loop uses 2.

The problem is a maintenance one. The same magic numbers appear in other scripts. ShowLevelScript uses 22 plus a digit and 36 for its play button. The time challenge code uses 90 plus a digit for its clock. Nothing ties these numbers to the atlas. A project-wide enum of sprite names fixes this: EnumSprite.SPR, with members such as SPR_big_level_font, SPR_font_score, SPR_BUTTON_score_public, SPR_BUTTON_score_social, SPR_BUTTON_next_level, SPR_BUTTON_leaderboard and SPR_SPINNER. Every call site then casts the enum member to int. I'm keeping the int-based APIs rather than changing the signatures of SpriteOverlay and IconManagerScript to accept the enum. Changing the signatures would ripple through every caller across all files at once. The cast keeps this a pure naming change and leaves the arithmetic working.

That arithmetic is the main edge case. The digit routines rely on the ten glyphs sitting in consecutive slots after the base. So SPR_big_level_font and SPR_font_score must be the first of ten contiguous entries, zero through nine, in the enum's order. The enum values also have to match the old literals exactly: 22, 90, 64, 63, 36, 19 and 2 for these names. Otherwise the screen silently shows the wrong image. The ScoreCollection mapping needs care. The comment says 0 means ALL and 1 means PLAYER, and the ALL branch used 64. So 64 becomes the "public" button and 63 the "social" button. I should keep that pairing rather than guess from the names.

Other files need the same treatment, and their literals must map to the same enum. The continue button here and the play button in ShowLevelScript both use 36, so both become SPR_BUTTON_next_level. Those two call sites sharing one name is a useful consistency check. The score font base of 90 used in the time challenge clock should become SPR_font_score there as well. The enum itself has to exist and list every sprite in atlas order, so the new names resolve to the old numbers. Building it probably means checking the atlas definitions carefully.

Nothing about positions, scales, colors, alpha, or rendering parameter indices changes. SetRenderingParametersIndex(5) before the spinner still takes a raw number. That index is a different concept from sprite indices and isn't in scope.

For verification, the most useful test asserts the numeric values of the enum members used here. It should check SPR_big_level_font is 22, SPR_font_score is 90, SPR_BUTTON_score_public is 64, SPR_BUTTON_score_social is 63, SPR_BUTTON_next_level is 36, SPR_BUTTON_leaderboard is 19 and SPR_SPINNER is 2. It should also check that the base plus 9 still lands on the last digit glyph of each font. That pins the refactor to identical rendering. A visual pass over the highscore screen should follow, with both collection modes and the spinner visible while loading.